Level 6 is meant to show a tutorial for the rainbow bubble item. The tutorial should stay up until the player actually uses a rainbow bubble. Once one is used, the tutorial should go away and be remembered as seen, and play should be left in the ready state. Nothing checks this today, so it could break without anyone noticing.

The existing tests in this class start a level, drive the game through Host.Send and Host.Show, and assert on game state. Examples are goal collect counts and the popup type from Core.popupManager. None of them cover the level-6 rainbow tutorial. The behaviour I want to lock down is the tutorial's full life: it shows on entry, and it clears only when the player actually uses the item. It should not clear on some earlier event.

I'll write a test that starts level 6 and checks that the pooled tutorial object "PoolManager/Tutorial_Set(Clone)001" contains "Tutorial_6". Next it gives the player one rainbow item by editing the local info (item_1 = 1) and saving it through LocalDataManager. I do that instead of relying on whatever inventory is there by default, so the click can't fail for lack of stock. Then it clicks Item_Rainbow. After that it asserts three things: the tutorial no longer shows Tutorial_6, Preference_Manager.GetTutorialView(6) is true so the tutorial won't come back, and CURRENT_STATE is STATE_READY, so the game isn't left stuck in a tutorial or item state. The pooled object name is probably fragile, and I should check how it's assigned before relying on it.